The UI serialization attribute takes a visibility value from a set that has grown to many overlapping members: None, Public, Shallow, Deep, Always, DesignerOnly, Default. In practice a property is either written out by the UI serializer or it is not, but nobody can tell from reading an element which of these names means which. The canvas element and shape properties should declare their intent plainly as one of two states, serialized or not. What each property actually persists today must not change, so saved documents keep round-tripping the same way.

On this element class, every property carries a UISerializableProperty attribute with either EUISerializationVisibility.None or EUISerializationVisibility.Public. The None properties are HasGeometry, Geometry, TransformedPath, TransformedRegion, the Location and Size overrides, SupportsScrolling and ScrollPosition. The Public ones are Rotation, AllowCopy, AllowDrag, IgnoreLock, Locked, LockAspectRatio and Bounds. The related base element and shape classes use still other members for the same two ideas: Shallow and Deep, Always, DesignerOnly and Default. Each property sits in one of two buckets, but the bucket's name changes from file to file, so the enum no longer tells a reader what happens to a property.

I want to reduce this to two names, Hidden and Visible, and move every usage onto whichever one matches how it behaves now. For this file the mapping is direct: None becomes Hidden and Public becomes Visible. Elsewhere, Shallow on the base element's Location, Size, SupportsTransform, Parent and IsLayoutSuspended becomes Hidden. Deep on Visible, Always on AllowDrop, DesignerOnly on the rich text TextDocument, and Default on CropShapeType all become Visible. I am deliberately not adding a third state. A finer distinction such as shallow versus deep, or designer-only, is not something these properties need to express once each one is simply in or out. Keeping a middle value would invite the same drift again.

The decisions worth checking are the ones that are not obvious. Location and Size are browsable and editable in the property grid, yet they stay Hidden. That is probably because Bounds, which is Visible, already carries the same geometry, and writing all three would duplicate state or make the order of restoring it matter. Rotation, the lock and copy/drag flags, and LockAspectRatio stay Visible, and their DefaultValue attributes stay where they are, so any default-value skipping in the serializer should behave as before. Geometry, TransformedPath and TransformedRegion are computed from the transform, and HasGeometry is protected and only says whether the lazy geometry has been built. These must stay Hidden. Serializing them would at best be useless, and reading Geometry would force the geometry to be created as a side effect. ScrollPosition is runtime view state and stays Hidden alongside SupportsScrolling.

The serializer that reads this attribute, and the enum definition itself, have to change together with these declarations. I still need to look at how the serializer treated Shallow, Deep, Always and DesignerOnly. If any of those took a code path that differs from a plain include or exclude, then mapping it to Visible or Hidden could change what ends up in the output, and I would need to confirm the result matches. Other assemblies that reference the old members will stop compiling, which is useful: the compiler will list every place still to migrate.

Separately, some shape code passes ESnapToGridMode.None to SnapToGrid and SnapToGridF, and that is moving to ESnapToGridMode.Round. I should check that Round gives the same snapping those call sites rely on, so that table resizing and header sizing do not shift.

A test should serialize a representative element and pin down the exact set of property names written. That set should include Rotation, AllowCopy, AllowDrag, IgnoreLock, Locked, LockAspectRatio and Bounds, and should leave out Location, Size, Geometry, TransformedPath, TransformedRegion, HasGeometry, SupportsScrolling and ScrollPosition. A round trip should restore the same Bounds and Rotation. Ideally the test also compares the output against a document saved before this rename, to show nothing drifted.